The character selection screen script is hard to read and maintain. Several local variables and parameters have meaningless or misleading names, such as weirdCamPos for the screen's top-left world point, egggombok, sss, iii and ee. One object is built and then thrown away straight away. Some warning windows are stored in variables that are never used. I want the script tidied so that each name says what the thing is, with no dead allocations or unused locals. The screen must behave exactly as it does now: same bounds, same dialogs, same previews.

Right now the bounds setup asks the main camera for the world point of the screen's top-left corner at depth 10 and stores it as weirdCamPos. It then sets balSzele to that x minus 20% of it and mirrors it into jobbSzele. Nothing about that point is weird. It is the top-left corner, and the comment above already says so. Calling it topLeft lets the arithmetic read as what it is. The same corner computation appears in another minigame script under the same odd name, so topLeft is the name I use there too to keep them consistent.

In the slot refresh loop, mm is first created with new EmberkeAdataiMenteshez(false) and then overwritten at once by the result of JsonConvert.DeserializeObject. The existing comment even admits the first instance is replaced straight away. I declare mm directly from the deserializer instead. The one thing to check is whether the constructor that takes false has side effects beyond filling fields, such as touching statics or PlayerPrefs. If it does, dropping the call changes behaviour. I expect it is a plain data initializer, but I need to look before removing it.

The delete and buy branches both assign a new WarningWindow to a local ww that is never read. The constructor still has to run, because it builds the dialog and wires up the callback. The code that follows also looks up the object tagged cancelButtonWARNING, which must already exist at that point. So I keep the new expression as a bare statement rather than deleting it, and drop only the variable. The lookup result, egggombok, becomes cancelGomb because that is what it is: the cancel button whose tk2dTextMesh gets relabelled to "cancel". The ordering stays the same, with the window created first and the tag looked up second. The callbacks, prices and PlayerPrefs keys stay untouched.

In the type-selection preview, the reused EmberkeAdataiMenteshez is called ee, yet its own Debug.Log prints "mm.karakterAzon". I rename it to mm so the log text and the variable agree and the name matches the other slot code. The felvett0 to felvett6 fields are still set to -1, and karakterAzon is still set per button before adottraFrissit. The loop variable sss is each type button found as a tk2dSlicedSprite child, so tipusGomb describes it better. The handler parameter iii becomes item. Renaming a parameter does not change how the method binds as a handler, since the method name and signature stay the same.

I deliberately stop at naming and dead code. I am not restructuring the bounds maths, extracting the repeated cancel-relabel snippet, or changing the mirroring assumption that the camera is centred on x=0. Those would change more than readability, and this pass should leave behaviour identical. Companion scripts get the same kind of treatment: fixed typo names, an unused field dropped, redundant casts removed. Each rename must catch every use within its scope, or the file will not compile.

For verification, the project must build cleanly with no unresolved names. Then on the selection screen I check four things. The logged balSzele and jobbSzele values match the values before the change. Saved slots still load and show their dressed character. Delete and buy dialogs still appear with a cancel button labelled "cancel". The type previews still render and their info text is still cleared.